Callers that compress 48-bit textures to JPEG XR want to write the result into a byte buffer they already own and reuse, and to learn how many bytes were written. The encoder should use whatever quality was last set on it, and not take a quality per call. A native failure must come back as an exception. An out-of-memory failure should be reported as such, so that callers can tell it apart from other errors.

This class already wraps the native JPEG XR codec. It pins managed arrays with GCHandle, calls entry points such as EncodeImgAuto, and releases the handles through FreeHandle. SetEncoderQuality sets the quality that the auto encode uses. I want a public Encode that takes a Texture, a caller-supplied output array, and an out count. It should not allocate a result array itself, probably so callers can avoid a large allocation per image. I pin img.PixelStorage, the output buffer, and a small Int32 array holding width, height and channels. Then I pass the pixel byte count and the output capacity by ref. The native side writes the encoded length back through the same ref, so numberofOutputBytes carries the capacity in and the written count out. A nonzero return becomes an exception: -101 maps to OutOfMemoryException and any other code to a plain Exception carrying the code.

All three handles start as default GCHandles and are freed in a finally block. If an Alloc throws partway, the handles that were never allocated still reach FreeHandle, so I need to confirm it checks IsAllocated. I mark the method NoInlining to match the other wrappers. A test should encode a known texture into a generous buffer and check that the count is positive and no larger than the buffer. It should then decode those bytes back to the same dimensions. It should also check that a buffer too small for the result surfaces as an exception and not as a silent truncation.